Several recalculations in a document line produce wrong numbers. When a line has no price before discount and a quantity above one, the derived discount comes out wrong because the whole line total is treated as the unit price. The foreign-currency gross total is also converted in the wrong direction. Back-calculating prices at a full discount can divide by zero. All three should give correct, stable values.

In the discount routine, when PriceBefDi is 0 the code falls back to GetLineTotal() as the price, but a price is per unit. With quantity 1 that gives a zero discount, as the comment says, but with any larger quantity the price is inflated and the discount is wrong. I want to divide the line total by inQuantity and round it with DocMaster.Round using FieldType.Price. To do that, the fallback has to come after inQuantity is bumped from 0 to 1, so it never divides by zero. The existing check that sets DiscPrcnt to 100 when PriceBefDi is still 0 stays where it is. In the gross-total branch, GTotalSC is GTotal divided by SysRate, but GTotalFC multiplies by DocRate. I'll make it divide, matching the system-currency conversion. Whether every DocRate use elsewhere follows that convention still needs a look, since the back-calculation multiplies by DocRate.

The back-calculation of prices divides by discPrcnt. That is probably a remaining-price factor that reaches 0 at a full discount, and the comment already says it needs a discount below 100 percent. Returning early when discPrcnt is 0 leaves the prices as they are instead of producing a division error or an infinite price. Tests should cover three things: a quantity-3 line with no PriceBefDi giving a zero discount, GTotalFC equal to GTotal divided by DocRate when IsWriteFc is set, and a 100 percent discount leaving GPBefDisc untouched without an exception.